The script editor's dropdown lists scripts only from the Scripts folder next to the application executable. Scripts should instead come from the per-user folder the application already writes to. That keeps user scripts editable and findable even when the install directory is read-only or shared.

Right now `Lister_script` builds `monrepertoire` from `Application.StartupPath` plus "\Scripts\". It fills `ComboScript` by cutting each file path just past that folder with `Mid`, then dropping any backslash. I want it to read from the user data location instead, and `WriteTxt.UserFolder` already seems to be where the app keeps per-user files, so I'll use that as the base. Other places that load or save scripts probably still point at the startup path. They need a look so the editor saves and loads in the same folder it lists, and the folder may need creating on first run if the existing Try doesn't cover a missing directory.

Since `UserFolder` comes from elsewhere, it may end with a separator or use forward slashes. If it ends in "\", the path becomes a double backslash. If the returned file paths are normalised differently from `monrepertoire`, the `Mid` offset can leave a leading separator. So I'll strip "/" as well as "\" from the extracted name. A test should list a folder under the user path and check that names come out with no separator characters at all.